The WFD2 prize lookup code uses misleading names. In the grid slot value setter, the value taken from slotIndex % 5 is called "row" and the floored quotient is called "col". The data is actually stored as [column][row], so the names are backwards, and the comment repeats the mistake. Cryptic names like gs are also scattered around. I want accurate, consistent names so nobody "fixes" the indexing wrongly. Behaviour must not change.

SetSlotValue checks gridHasSubstitutionValues. When it is set, it casts the free-play data to WFD_FreeplaysData and computes slotIndex % 5 and Mathf.FloorToInt(slotIndex / 5). It names these row and col and reads prizes[0][row][col]. In the bonus code, the prizes are documented as [column][row], with the first index being slotIndex % 5. So the lookup itself is correct; only the labels are swapped. The comment claiming that slot 7 gives row 2 and col 1 contradicts that layout. The tempting fix is to swap the index expressions to match the names. That would silently read the wrong prize for every off-diagonal slot. So I keep the expression order exactly and rename instead: column for the modulo, row for the quotient. I also correct the comment and rename gs to wfdSlot to match the naming used elsewhere.

The null check on freeplaysData, and the fallback of leaving the label text untouched, stay as they are. So does the HidePrizeText branch. slotIndex / 5 is integer division, so the floor call does nothing here. The bonus code uses / 5f, but the result is the same for non-negative indices, and I leave that alone. A test should pin down that slot 7 still shows prizes[0][2][1], and that slots with no substitution values still hide the label.